In the ledger query builder, the local variable that holds the optional variant conditions is named `bth`. The name gives no hint of what it holds, so anyone reading how the outer WHERE clause is put together has to trace its uses to work it out. The variable should be renamed so its purpose is clear from the name. The generated SQL must stay exactly the same. Nothing should change for callers.

Right now the method starts an empty string called `bth`. When `variant` is non-null and `variant.idx` is not 0, it fills the string with a Vidx condition. It then appends either a VCode condition or, if there is no code but there is a name, a VName condition that matches the exact name or the "Name : Code" display form. That string is then placed into `dateFilter` after the date range and UID checks. The logic is fine. Only the name is opaque. It is unclear what `bth` was meant to stand for, and it says nothing about variants or filtering, which sits oddly beside the clear `dateFilter`.

I'll rename it to `variantFilter` in the declaration, in each assignment and append, and in the interpolation into `dateFilter`. The string contents and the conditions under which they are built stay the same, so the emitted SQL should match byte for byte. A rename with the IDE's refactoring tool is the safest way to catch every use in the method. I still need to check the rest of the method for any later reference to `bth` that needs the same rename, because a missed one would break compilation. A test can pin this down by building the query for three cases and checking the text is unchanged: a null variant, idx 0, and idx with a code or only a name.